The stock, sales and purchase report base classes each carry their own copy of the same query-condition rules. All three require a date range, read text, number and date conditions, restrict results to the login branch or operator area, and filter by item, category, brand and supplier. The copies already differ in small ways, and any fix has to be made three times. The stock reports should follow one shared set of these rules, so that validation messages, branch scoping and item filtering behave the same as in the other reports. What stock reports return today must not change.

RptStockReportAppService derives straight from BaseReportAppService and re-implements everything a dated report needs. It has the DateRangeMissing and DateRangeInvalid messages and a virtual CheckFilter that defaults to CheckDateRange. It overrides Query, QueryAll and Export so that a failed check ends as ResultResponse.Fail, or as Export returning false with the message in remoteFilePath. It has the DateRange helper that throws ArgumentException, and static ReadDate, Text and Number readers. It also writes the SQL for the branch and item filters by hand, appending to a StringBuilder and adding SqlParameters. The sales and purchase bases contain nearly the same code. The sales base even reads dates differently, through an out-parameter ReadDate. So the three report families can drift apart.

A shared base in Core now holds the date check, the three overrides, the condition readers and a small filter writer. I'll re-parent the stock base onto it, delete the duplicated members, and rewrite the filter helpers on top of the shared pieces. I'm not going to leave the stock helpers in place and only forward the date logic. The branch and item rules are exactly where the copies disagree, and the shared base already documents head-office scoping, area scoping, equality, prefix and item conditions.

I'll keep the stock base's protected surface the same, because concrete stock reports probably call it. AddBranchFilter, AddItemFilter and the AddEqual overload that takes a StringBuilder and ReportSql keep their signatures. Each one now wraps the StringBuilder and report.Parameters in a SqlFilter and hands off to the shared AddEqual, LoginArea, AddLoginBranchScope and AddItemFilters. DateRangeMissing, DateRangeInvalid, Text, Number, ReadDate and DateRange are now inherited, so derived code that uses them unqualified should still compile. Callers that name them through another type still need a check. The using directives for Common, JToken, Globalization and Collections.Generic become unnecessary.

The edge cases are in keeping the output identical. Today area scoping applies only when IsAreaLogin is set and the trimmed AreaNo is not empty. I need LoginArea to return null in exactly the other cases, or head-office and branch logins change scope. The branch scope today applies only when the trimmed BranchNo has at least four characters and its first four are not 0000. It adds LIKE with the first four plus a wildcard under @login_branch. AddLoginBranchScope should match that, and I should look at which parameter name it uses. For items, today's rules are these: item_clsno is a prefix match on i.item_clsno, item_brand equals i.item_brand, supcust_no equals i.main_supcust, and item_no matches i.item_no or i.item_subno. I'm calling AddItemFilters with "i.item_no" and null for the last argument. I still need to confirm that this gives those same column names and the subno alternative, and that null is the right value for that last parameter.

Parameter names also need care. If the shared filter writer names parameters after the condition, then area, login-branch and branch_no parameters must not collide when several apply in one query. The old code used distinct names for each, and the new code must keep them distinct.

Tests should pin down several behaviours. A stock query without start_date or end_date fails with DateRangeMissing, and one where start is after end fails with DateRangeInvalid. Export in both cases returns false with the message in remoteFilePath, and valid ranges go through. For AddBranchFilter I'd compare the WHERE text and parameters for an area login, a non-head-office login and a 0000 login, each with and without branch_no. For AddItemFilter I'd check category prefix, brand, supplier, and an item number that matches through the sub-number. Ideally each matches the SQL the stock base produces today.